The set-cell-values handling in TemplateEngine still matches number columns against the old `ColumnType.Quantity` name. The column type enum is being consolidated on `MeasureValue`, so this code no longer lines up with the rest of the project. These cases should keep converting units and setting double values exactly as they do now.

In TemplateEngine, two Select Case branches choose how to build a set command from the target column's type. One is the plain set across the table's rows, and the other is the find-based set driven by identity columns. Both group `ColumnType.Double` with `ColumnType.Quantity`, pass the value through a unit conversion that can return Nothing, and then build a double command. Elsewhere the enum members are being renamed to a single scheme, with Measure/Quantity becoming MeasureValue, Numeric becoming Double, Text becoming String and Time becoming TimeOfDay. So `Quantity` here has to become `MeasureValue` or the code will not line up with the enum.

I keep the Double grouping and the conversion logic as they are and only change the enum member, so behaviour does not change. I should search the project for other leftover uses of `Quantity`. A test should check that a MeasureValue column in both branches still gets a unit-converted SetCellValuesDouble command, including when the conversion returns Nothing.